The scene builder makes the Unselect button at the standard 110-unit button size. It then shrinks the sprite and its shadow to 32 after the fact, and adds a second collider. That is fragile and easy to get out of step. The button's collider, and so its hit area, probably still matches the original 110 size, so taps around the small corner button register well outside it. I want the Unselect button built at its 32-unit size in one go: sprite, shadow and hit area all match, and it keeps its depth of 90.

Right now `Button` always makes a 110×110 shadow sprite (at depth − 1) and a 110×110 main sprite (at depth). It then calls `NGUITools.AddWidgetCollider(go)`, so the collider comes from the 110-sized widget. The Unselect setup then overrides the sprite's width and height to 32, digs the shadow out through `ButtonEffect.shadow` to resize it too, and calls `AddWidgetCollider` again. I'd want to confirm how NGUI behaves on that second call, whether it resizes the existing collider or adds another one. Either way, having two paths that set up the size is the underlying problem. The Unselect button needs to fit a corner 16 units in from the frame, and the generic builder has no way to ask for that size.

The cleanest fix is to give `Button` an optional `size` parameter that defaults to 110. It feeds both `Sprite` calls, so the collider is created once from the correctly sized widget. Every existing caller keeps the default and gets the same 110 buttons as before. Unselect passes null for `arg`, the default depth of 10, and 32 for the size, and then sets the sprite depth to 90 as it did before. One leftover: the shadow keeps depth 9, because it was built from the depth argument of 10, and the old code never raised it either. I considered resizing inside a post-construction helper, but that keeps the order-dependent collider problem.

Nothing else should need to change, since the parameter is trailing and optional. A test should check three things on the Unselect button: the sprite and shadow are both 32×32, there is a single collider matching 32×32, and the depth is 90. It should also check that one ordinary button is still 110 across its sprite, shadow and collider.